Several scripts wrap calls to generic lookups like GetComponent<T>() in an `as T` cast to the same type they already return. The casts do nothing, trigger redundant-cast warnings and make readers wonder whether a conversion is meant. They should be cleaned out across the affected scripts with no change in gameplay behaviour.

In BadGuyProjectileCombat, OnAwake fetches the BadGuy and BadGuyJabbering components through GetComponent<T>() and then casts each result with `as` to that same T. ThrowMissile and BeginCombat do the same with the hero's GetHeroProjectileCombatController(). A generic lookup already returns T, so an `as` to T is a no-op. A null stays null, and a valid reference passes through unchanged, so checks like `if(hpc && hpc.m_mortarTarget)` behave the same. Dropping the casts only works if GetHeroProjectileCombatController() is already typed as HeroProjectileCombat, or a subtype of it, and if that type converts implicitly to ProjectileCombatBase for base.BeginCombat. I still need to confirm that signature. Otherwise the cast was a real downcast and removing it would not compile.

The same pattern shows up in FireGruntParticleController, WelvalioController, GameGlobals (FindObjectOfType<T>) and SaveData, where `verts as Vector3[]` casts a value to its own type. I remove them all together instead of replacing them with explicit casts, since no conversion is intended. To verify, I check that the project compiles cleanly and that hero targeting and combat start work as before.